When a data request can't be run, the requester never finds out. The failure gets logged, but nothing goes back to the owner, so callers wait for a result that never arrives. It gets worse when a request pipeline simply refuses a message instead of throwing: that case isn't even logged, and the request disappears silently. Every failed or declined data request, composite, sample, statistics or plain, should be logged and should also reach the requester as a RequestFailedSignal carrying the owner, request id and message. That way callers can stop waiting and react.

Right now each Post method wraps its pipeline's Post call in a try/catch and hands any exception to LogFailedRequest. That method only writes an error through the logger, and its doc comment says so: no RequestFailedSignal is sent, so the requester gets neither a result nor a failure notice. There's a second hole. The dataflow Post returns false when the target block declines the message, probably because it has completed or faulted, and the code throws that return value away. A declined request therefore isn't logged either.

Both paths should end in the same place. Since every failure already goes through LogFailedRequest, I'll send the signal there through signalBus with ownerId, requestId and the message, so all five request kinds pick it up at once. For the declined case, I'll check the Post return value in each method and throw an InvalidOperationException saying the pipeline declined the request when it's false. That way the existing catch handles it exactly like any other failure. I could call LogFailedRequest directly in an else branch instead, but throwing keeps a single path and lets the catch build the message the same way every time. I'll also update the doc comment and the inline comment in the composite method so they describe the new behaviour.

I still need to check that RequestFailedSignal has a constructor taking (Guid, Guid, string), and that subscribers can handle failures arriving synchronously on the posting thread. A test should pin down three cases: a pipeline that throws, a completed pipeline whose Post returns false, and an accepted request. The first two should each produce exactly one signal with matching owner and request ids. The accepted request should produce none.